The screen for editing a collection of colleagues does not work. Tapping a suggested colleague does not toggle them, typing in the search box never brings up results, picking someone from the search does nothing, and the save button neither stores the choice nor closes the page. People need to tick colleagues from the suggestions, find anyone else by name, add them to the collection, and save. Searching should wait until the user stops typing. A colleague picked from search who is already listed should be selected where they are, not shown twice.

The view model declares the commands the page binds to: EmployeeTapFromSuggestionsCommand, EmployeeTapFromSearchCommand and SaveCommand. They are get-only, and nothing assigns them, so every binding gets null and taps go nowhere. Nothing watches SearchText either, so no search request is ever sent and CanPerformSearch is never re-announced. The fields the page depends on also stay unset: the policy registry, the birthdays logic, the observable over Groups and the group of picks. I need a constructor that takes the page services plus IReadOnlyPolicyRegistry, IBirthdaysLogic and IDirectoryLogic2, and that wires all of this up.

The suggestion tap is simple: if the item is enabled, flip IsSelected. The search tap needs more care. A login can already appear in one or more groups. In that case I select every matching item rather than add a copy. Otherwise I add a new selected SelectableEmployeeItemViewModel to a group titled "Выбранные" and insert that group at the top of Groups, but only when it is not already there. Then I clear SearchText to close the search. A null employee or null login is ignored. I build the group once in the constructor over this.WhenAnyValue(vm => vm.Groups), and give it a callback that raises HasChanges, so selection changes inside it reach the save button.

Saving sets IsSaving and, through ExceptionHandler.PerformCatchableTask, calls _link.SaveChanges with SelectedLogins.Distinct(), then navigates back. I set IfChangePageState(false) so the page does not switch to an error state, and IfShowSnackbar(true) so a failure shows as a snackbar. The handler catches the exception, so IsSaving is reset afterwards in both cases. The can-execute is HasChanges && !IsSaving, which blocks a double tap. I still need to check that BuildPageVmCommand re-evaluates can-execute when those properties change. _link is probably set during navigation initialisation, and I should confirm that before relying on it here.

For search I use ReactiveUI, the way DiscountsViewModel does, instead of putting logic in the SearchText setter. That means WhenAnyValue on SearchText, then Throttle of 500 ms, then a filter on CanPerformSearch, then ObserveOn(RxApp.MainThreadScheduler), so only a pause in typing triggers a request. A second, unthrottled subscription re-announces CanPerformSearch on every keystroke, so the UI reacts at once. The request goes through directoryLogic.SearchUsers with the page's CancellationToken and leaves the page state alone. A null result becomes an empty collection rather than a crash. I use the plain Command type for the two tap handlers because neither is asynchronous. Using ReactiveCommand everywhere would clash with the BuildPageVmCommand convention the other page models use.

Other changes follow from this. The file needs using ReactiveUI, and the ViewModelResults import looks unused, so I can drop it. The container has to resolve IDirectoryLogic2 and IBirthdaysLogic for this view model, which is worth checking. _policyRegistry and _birthdaysLogic are only stored here and are probably used by loading code elsewhere in the class.

Tests should cover these points. Tapping a search result whose login exists in two groups selects both and adds nothing. Tapping a new login inserts the picks group at index 0 exactly once across repeated picks, and clears SearchText. Save sends distinct logins and cannot execute while IsSaving is set or when there are no changes. A disabled suggestion does not toggle. The throttle runs on the default scheduler, so a search test either waits past 500 ms or only checks that CanPerformSearch is raised on each text change.